An EFT sale or refund request whose command name is not in upper case (for example "eftSale") is not dispatched to the terminal. The command should be matched regardless of letter case, the way other command names in the service are already compared. That way a client that sends mixed-case names gets the same approved sale result as one sending "EFTSALE". The behaviour should be covered by a test.

In the service, the EFT path under the _LockEft lock compares `command == "EFTSALE"` and `command == "EFTREFUND"` exactly. Elsewhere, commands such as PAIRINGREQUEST are matched with `commandName.ToUpper()`. So a caller sending "eftSale" probably reaches the EFT code but falls through both branches, and no sale is run. The simplest fix that matches the rest of the dispatcher is to upper-case `command` in both comparisons. Normalising it once upstream would also work, but I'd rather not change what gets passed on or logged. Keeping the file's existing ToUpper idiom stays consistent. One edge case is a null command, which ToUpper would throw on. I should check whether command can ever be null at that point.

In the test, EftSaleAnswersTheApprovedResult gets a `command` parameter. The existing CardLink (Ethernet and Serial), IngenicoNBG and EDPos rows keep "EFTSALE". I add one EDPos Ethernet row with "eftSale". The test should pin down that the mixed-case command produces a successful result with Amount 12.34, just like the upper-case form. A refund case-insensitivity test would be a reasonable follow-up.